The names of the biometric authentication result values are inconsistent with the fingerprint plugin's own statuses and with each other. Some carry an "Authentication" prefix and some do not, and success is spelled "Success" where the plugin says "Succeeded". The values should use one short, uniform naming that matches the plugin's status names, so the mapping reads one-to-one and callers compare against predictable names.

Today the service translates each `FingerprintAuthenticationResultStatus` into a `BiometricAuthenticationResult` through a fixed dictionary. The plugin side uses plain names: Succeeded, FallbackRequested, Failed, Canceled, Denied. Our enum mixes `Success` with prefixed names such as `AuthenticationFallbackRequested`, `AuthenticationFailed`, `AuthenticationCanceled` and `AuthenticationDenied`. Meanwhile `Unknown`, `TooManyAttempts` and `NotAvailable` have no prefix. The prefix adds nothing inside a type already named for authentication, and the inconsistency makes the table harder to check. I am renaming those members to mirror the plugin exactly. I am not adding a second mapping or aliases, because the dictionary is meant to be a straight one-to-one translation. Identical names make that obvious.

A rename breaks every consumer that compares against the old names. The overlay that keeps prompting loops while the result is not the success value, so its comparison has to move to `Succeeded`. If it isn't updated, that code won't compile, so the risk is mainly visible. Other call sites probably exist and need a search. The view model's `AuthenticationType` and `PinCodeCheckResult` values are being renamed in the same pass, and those uses have to follow too. The mapping's keys and their order stay unchanged, so behaviour should be unaffected. A test should confirm that each plugin status maps to the same-named result, especially that Succeeded still ends the prompt loop.